When no image record is found, the image lookup hands back the id it was given as if it were a guid. A call made in the middle of other database work can also leave the caller's connection unusable. Separately, the portal's card sections show cards in the wrong section or twice. Lookups should return an empty result when nothing matches and leave the caller's connection as it was. Each card should appear once, in its proper section.

Today `imagen` writes the `guid` from each row back into its `id` parameter and then returns `id`. When the query finds nothing, the caller gets its own input back and cannot tell it apart from a real guid. The method also assigns a new `MySqlConnection` to the shared `conn` field and closes it. A caller that was partway through its own work on `conn` is left holding a closed, different object. I'll collect the value in a local `guid` that starts out empty, so no match yields "". I'll also remember the caller's `conn` on entry and put it back before returning. That is less intrusive than reworking `OpenConnection`/`CloseConnection` to take a parameter. If the catch branch runs, `guid` is probably still empty, and the connection is restored on that path too.

In the two card-rendering blocks, the bare `else` fires for any card that fails the preceding condition, whatever its position. That is probably why cards repeat or leak across sections. I'll tie the first fallback to `cont < 3` and the second to `cont >= 3`, so each branch only renders within its range and nothing is drawn twice. A test should cover an unknown id returning an empty string, `conn` being the same object after the call, and cards split at the third item with no duplicates.